The zoom-ratio calculation in the frame-rendering code carries an explicit conversion to double that appears redundant and makes a long, commented line harder to read. The line should be simplified while the ratio keeps the same fractional value and the image transform keeps scaling correctly.

The zoomRatio line divides frameBitmap.PixelWidth by _frameScreenWidth and casts the numerator to double first. The comment's example, a 960-pixel frame shown 480 wide giving 2, divides evenly and would come out the same under integer division, though img.Width and the rest of the image transform are scaled by the ratio. A screen width like 500 would truncate under integer division. The cast is only needed if both operands are integers. I expect _frameScreenWidth is a double, probably taken from a layout measurement, so C# already promotes PixelWidth and the cast does nothing.

Before dropping the cast, I need to check where _frameScreenWidth is declared. If it is a double, removing the cast is behaviour-neutral and I keep the trailing comment. If it is an int, the cast must stay, or the field should become a double. A useful test feeds a bitmap width that does not divide evenly by the screen width and checks that img.Width gets the fractional scale.